In the inactivity timeout dialog, the OK button's corner radius binding does not use the converter declared on the binding in XAML. The margin binding applies its converter, but the corner radius binding silently drops it, so the string held in `OkButtonCornerRadius` reaches the button unconverted. The corner radius binding should honour the declared converter the same way the margin binding does.

`createXamlElementXbind13` builds a `TypedBinding<InactivityTimeoutDialogModel, string>`. It has a getter that reads `source.OkButtonCornerRadius`, a null handler, and a single property-change trigger on "OkButtonCornerRadius". It returns that binding as is and never reads anything from the `@extension` it receives. The comment there says outright that, unlike the margin binding, it does not copy the extension's converter. So any converter set on the XAML binding is lost. A string is then handed to a corner radius property, which probably needs converting to apply correctly.

The smallest fix that matches the margin binding is an object initializer on the returned binding that sets `Converter = @extension.Converter`. I'll also update the comment so it says this binding now copies the converter, like the margin one. If the XAML declares no converter, the assigned value is simply null, which is probably the same as not setting one, so that case should behave as before. I'm leaving the getter, the handler and the trigger path alone. A test should bind the dialog with a converter on the corner radius binding and check two things: the resulting binding carries that converter, and the button gets the converted corner radius when `OkButtonCornerRadius` changes.